The voucher entry form, which handles stock counts, calls shared helpers whose names say nothing about what they do. These include the product-name property used as every message box caption and in audit entries, the journal methods on the default options object, the audit writer, and the serial entry dialog's methods. Readers cannot tell a journal delete from a journal line insert without opening the callee. I want these calls to read by purpose, the same way across the related forms, with no change to what the form shows, posts or logs.

The form talks to several shared helpers through names that are unclear. Every message box caption comes from AppInfo.acnk, and the audit calls pass AppInfo.acno. The journal work goes through two overloads of defaultOptions.aeyl. One takes a key and the batch and clears an earlier journal: the document number plus a direction suffix on save, or the row id when a posted row is deleted. The other takes account, amount, direction, line number and more, and adds one line inside PostJournal. Audit entries go through AuditLog.xxi. In the serial entry flow, the dialog is driven by wgb, wgd, aptv and aptt. Because the two aeyl overloads share a name, a reader has to count arguments to tell a delete from an insert. That is a real hazard in save and delete paths that each clear and re-post two journals.

The cause is naming alone, so the fix is a rename at every call site, with the callee declarations renamed to match. The clearing overload becomes DeleteJournal and the line overload becomes AddJournalLine. I considered keeping one overloaded name and adding comments, but overloads that differ this much in meaning are exactly what confuses readers, so splitting the name is clearer. The caption property becomes AppInfo.ProductName. AuditLog.xxi becomes Write. On the dialog, wgb becomes DisableActionButtons, wgd becomes DisableEntryControls, aptv becomes ShowEntry and aptt becomes HasCommitted. These names follow how the form uses them: one of the first two is applied depending on isComplete, then the dialog is shown, and the form marks itself modified when the dialog reports a commit. StringResolver.sen keys and the DataHelper calls stay exactly as they are.

One point needs care. The audit calls pass acno while the captions use acnk, and I plan to route both through ProductName. Before doing that I have to confirm the two members hold the same value. If they differ, audit rows would record a different application string after the change. If acno turns out to mean something else, it needs its own name rather than being folded into ProductName.

Other forms use the same members, so they have to change at the same time or the build breaks. DocumentEditForm, RecordEditForm4 and DocumentEditorForm use the caption property, and DocumentEditForm and DocumentEditorForm also use the aeyl overloads. The validator's pup becomes CheckUsage and the receipts' pui becomes WriteValue. DefaultOptions.aeyk in DocumentEditForm keeps its name for now. I also need to search the whole project for any remaining references to the old names, including reflection or string-based lookups if any exist, though I probably will not find any.

Behaviour must not change. Journals are still cleared before each PostJournal call and committed in one batch. The journalLine counter and the balancing line logic stay untouched. Deleting a posted row still reverses stock by the negative of the original difference. The row still leaves the grid before the batch runs. I am not reordering any calls, and I am not fixing anything the comments describe, such as the grid row disappearing even when the batch fails.

For tests, the compiler catches most of the risk. Beyond that, I would pin down that a save on a posted date writes the same journal rows as before, for both suffixes. I would also check that deleting a posted row clears the journal keyed by its row id, and that each audit entry keeps the same product string it had before. A check of the message captions on the warehouse-missing and no-rows-saved paths confirms the caption text is unchanged.